The analog clock face creates two new yellow pens for the hour and minute hands every time it is drawn and never disposes of them. On a Pocket PC device this wastes GDI resources on every repaint. The hands should look the same, but each repaint should stop leaking pens.

The drawing method in AnalogClock calls _DrawLine for the hour hand with a freshly constructed Pen(Color.Yellow, 4) and for the minute hand with a Pen(Color.Yellow, 2). Neither pen is disposed, so every paint allocates two GDI pen objects that only the garbage collector will eventually clean up. On a handheld that redraws often, probably once a second, this churn matters. The tick marks and the second hand already use the stock Pens.Yellow and Pens.Lime, so those are fine.

I could wrap each pen in a using block inside the draw call. That still allocates and frees two pens per frame for no gain, because the colours and widths never change. Instead I'll create the two pens once as fields, m_penHour and m_penMinute, and reuse them. The hand angles and lengths stay exactly as they are. I'm not adding a Dispose to the class for now, since the pens live as long as the clock does. Any test should check that the rendered output is unchanged.